The service that manages an application's right-resource catalogues has no tests. It adds, modifies, orders and deletes catalogues, reads resources from a catalogue's source, uploads them, and reads or deletes the uploaded resources. None of that is checked against the SQLite test database, so a regression would go unnoticed. The application-config reset check is also too loose: it passes on any exception, so an unrelated failure would satisfy it. I want that check tied to the one expected failure. I also want coverage of the full catalogue lifecycle and of its validation rules.

The application-config test ends by calling ResetApplicationConfig and accepting any exception through Assert.ThrowsAny<Exception>. The comment explains why it fails: the reset relies on an Oracle stored procedure, and the test database is SQLite. But "anything thrown" covers a null reference, a mapping error or a bad id as much as the intended failure. The assertion says nothing about why the call failed. The honest statement is that System.Data.SQLite runs no stored procedures and reports that as NotSupportedException. I narrow the assertion to that type and reword the comment, so a different breakage in the reset path shows up as a failure.

The bigger gap is IManageRightResourceService. The other fixtures (districts, departments, people, menus) each get a J-numbered test that walks a lifecycle, but resource catalogues have none. I add a J35 test in the same style. It adds two catalogues for one application, a menu type "M" and a form type "F". The menu catalogue uses a small SQL union as its GetMethod, so it yields two rows, a root "r1" and a child "r2". The test then checks that RightNameValue "V=查看,E=编辑" comes back from GetPurviews as tag and caption pairs in order. ModifyAppResourceDataSource should change CatalogName and Remark. OrderAppResourceDataSource, given the form catalogue first, should put "F" before "M" when listing.

The upload half carries most of the value. GetRemoteResources on the menu catalogue should run the SQL and return r1 and r2. UploadRightResource for "J35app" and "M" should report two rows. The stored resources should then be keyed by the right type followed by the remote id, which is why the test asks for "Mr1" and "Mr2". That keying is my reading of what the service does, and the assertions pin it down. Parentage should survive the upload: GetChildrenAppResources("Mr1") returns only the leaf. Each resource should carry the catalogue's two operations. Deleting a catalogue that still has resources must be refused. I expect a SoltetroException there, which is why TAP.Utility.Exceptions joins the usings. Once DeleteAppResources removes both resources, the catalogue delete goes through and only the form catalogue remains.

A second test covers the rules around a catalogue. A small lambda builds a complete form and removes one named key, so each required field can be dropped in turn. CatalogName, RightNameValue, GetMode, RightType and AppCode should each raise ArgumentNullException when missing. Adding a second catalogue with the same application and type should raise EntityExistsException for AppResourceDataSource. Asking for an unknown id should raise EntityNotFoundException. GetPurviews for a type with no catalogue should return an empty list rather than throw. Passing an empty key to the lambda leaves the form whole. That relies on NameValueCollection.Remove ignoring a missing key, which I believe it does.

Test data has to stay isolated, because every test shares one database. I use distinct application codes, "J35app" and "J35dup", and names carrying J35, as the other fixtures do. The resource ids "Mr1" and "Mr2" are global, though, so I should check that no other test uploads resources with those ids.

Alongside this, the helper file renames InRequest to OnOwnThread. Its summary already says it gives the call a fresh per-thread unit of work, and the new name says that. One district assertion there compared a fixed order against a sorted list, so it now sorts the expected ids as well. The catalogue service is used directly in these tests without that helper, which I should confirm holds, since it may keep its own unit of work.